The portable device wrapper cannot be used yet. Creating one for a device id only stores the id. Connecting and disconnecting do nothing. The friendly name, manufacturer and type are never read. Filling the contents returns nothing, and downloading copies no files. Mapping a list of device paths to files also returns nothing. I need the class to work end to end, because callers depend on its progress and finished events. It should open the device, read its description, list every folder and file with full paths, copy chosen files to a local folder, and find files by full path.

Right now `PortableDevice` is almost entirely stubs. The constructor sets `DeviceId` and nothing else, so the readonly `device` field is never assigned. `Connect` and `Disconnect` are empty. `setDeviceDescriptionProperties` and `enumerateContents` have no bodies. The two `wrapObject` overloads return `true` and `null`. `FillContents` and `MapToFolder` return `null`, and `DownloadFiles` returns at once. Nothing reaches the device, so callers have no data and no events.

The fix is to build everything on the `PortableDeviceClass` COM object, created in the constructor, which is why the field can stay readonly. `Connect` opens it with an empty client-info values object and then reads the "DEVICE" object's values: friendly name, manufacturer, model and type. The type is an unsigned integer. If it is not defined in `WpdDeviceTypes`, I map it to `Unknown` rather than cast blindly. `Connect` and `Disconnect` check `IsConnected` first, so calling either twice is harmless.

For enumeration I walk depth-first. `enumerateContents` pulls object ids one at a time and wraps each into a folder or a file. It adds each object to the parent folder's `Files` list, and recurses into folders with the path extended by a backslash and the folder name. The bool `wrapObject` overload decides folder-ness from the content type. A functional object counts as a folder, because storage objects sit under the device that way. Folders take `WPD_OBJECT_NAME`, but files take `WPD_OBJECT_ORIGINAL_FILE_NAME`, so names keep their extension; that matters when the name becomes the local file name. `FillContents` roots the tree at "DEVICE" with an empty path and sets `Refreshed`. As a result, full paths begin with a backslash, and callers of `MapToFolder` will probably need to pass paths in that form.

Downloading reads the object's size and opens a stream on the default resource. The buffer uses the optimal transfer size the device reports, or 64 KB when that size is zero. I allocate an unmanaged int for the bytes-read count and free it in `finally`. Progress is reported only while `copied < size`, which also avoids dividing by a zero size. A final 100 is always sent once the copy ends. `DownloadFiles` sets `DownloadInProgress` and clears `CancelDownload`. It checks cancellation only between files and clears the in-progress flag in `finally`. Per file, it catches `COMException` and `IOException` and still raises the finished event with `success` false. A failed file also gets a 100 progress event, so a caller's overall bar still moves past that file. Any other exception still propagates. `DownloadFile` reuses the same helper as a batch of one.

`MapToFolder` fills the contents if `root` is null. It then walks the tree with a stack and matches each file's `FullPath` against the wanted list, ignoring case. This needs a `PortableDeviceFile` constructor taking id, path, name and parent, which builds `FullPath` from path and name. It also needs the folder's `ToString` to return its name instead of null. Other callers may need checking to confirm they pass paths in the same separator style.

Tests should cover several behaviours. An out-of-range device type maps to `Unknown`. Nested folders produce backslash-joined full paths. `MapToFolder` matches regardless of case and skips folders. A file that throws during download still gets a finished event with false plus a 100 progress event, while later files continue. Setting `CancelDownload` stops the loop before the next file. A zero-size file yields only the final 100 progress event.